The language-row entities, RndvPrMtAuLang among them, no longer fit the reworked language interfaces. Shared translation code cannot reach a row's translated text or its parent record through the language contract. Each of these entities should expose both through that contract, so generic translation handling works for every language table.

RndvPrMtAuLang maps LANG_ID to ILanguageEntityHasValue.LanguageId. Its VALUE only implements IAuditableValue.Value, and its ParentEntity implements IAuditable.ParentEntity. The language interfaces appear to have been reshaped. ILanguageEntityHasValue probably now declares the value member itself, and ILanguageEntity owns ParentEntity. The RndvMtCellLang members WHAT, TR_SEQ and EV_SEQ are moving to IAuditable in the same pass. As things stand, this class does not satisfy the language contract.

I could add a separate alias property, as RndvStPpAuLang does with LanguageValue. That would mean two members over one stored value. Instead I'll let VALUE carry a second Implements clause alongside IAuditableValue.Value. VB names are case-insensitive, so VALUE and Value refer to the same interface member. I'll repoint ParentEntity to ILanguageEntity.ParentEntity. It still returns RndvPrMtAu, which is Nothing until the navigation property is loaded or assigned.

I still need to check whether IAuditable itself declares ParentEntity. If it does, the class needs that member mapped too. RndvPrAuLang, RndvPpPrAuLang and RndvMtCellLang need the same treatment.

A test should cast an instance to ILanguageEntityHasValue, set the value, and check that VALUE and IAuditableValue.Value return the same text. It should also check that ParentEntity read through ILanguageEntity returns the assigned RndvPrMtAu.